When banners stop, the banner view and its canvas stay attached to the host panel, so stale ad content lingers in the UI and showing banners again starts from an unclean state. Stopping should detach them cleanly and leave the panel as it was before.

Today the view setup (useView) puts _Banner into _Canvas and adds _Canvas to UI, but nothing takes them out again. Whatever ends the banner cycle leaves both in the visual tree. I am adding a private counterpart, releaseView. It removes _Banner from _Canvas and _Canvas from UI, in the same order as setup. It probably gets called from the stop path, and I still need to check that call site. I am not unsubscribing m_banner_LoadCompleted or the other handlers. useView's comment says they live on the shared WebView and stay there, so unhooking them here would break the next showing.

Calling Remove on an element that is not in the collection only returns false. That makes a second stop, or a stop before any show, harmless. While I am in this file I am also dropping the unused using directives. The popup side gets its own Dispose to match. A test should check two things: after stopping banners, the host panel no longer contains the canvas, and showing banners again works and loads ads.